When module cells are linked to their neighbours, the variable names in the linking callback no longer say what they hold. The comment even warns "Despite the names…", because the position called topPos is really the current cell and rightPos is really the left neighbour. Anyone reading or extending the neighbour wiring can easily get it wrong. The code should read plainly, with each name matching the direction it stands for, and the same links as before.

Inside the SearchModule callback, the current cell at (i, j) is held in topPos. The cell above it, (i, j-1), is in leftPos. The left neighbour, (i-1, j), is in rightPos, and the right neighbour, (i+1, j), is in topPos1. Only downPos is named correctly. The links themselves come out right: top goes to row j-1, down to row j+1, left to column i-1 and right to column i+1. Each is set only when pos2Module contains that key, so edge cells keep null on the missing side. The only fault is that the names lie, and the comment has to apologise for them.

I will rename the values so that pos is the current cell and topPos, downPos, leftPos and rightPos each hold the position their name says. Each ContainsKey guard stays paired with its assignment. I'll also put the checks in top, down, left, right order so they line up with the declarations, and trim the comment to just describe the mapping. I'm not changing the direction convention, with top meaning j-1, because other code that walks these links probably depends on it. Changing it would be a behaviour change, not a cleanup.

The edge cases stay the same: a missing neighbour key leaves its link unset, and the current cell is always looked up through pos. A test should build a small grid, for example 3×3, and check that the centre cell's top, down, left and right point to the modules at (1,0), (1,2), (0,1) and (2,1). It should also check that corner cells keep null on their outer sides. That pins down behaviour that must not change.